Clicking a forcing button or using a function key on the beam board acts on the wrong set of devices. The handlers scan every detected device, not just the one the button stands for. A user without enough rights can get the "insufficient level" warning several times in one click, once for each unrelated device. In the handlers that check Notificable first, a command can reach a device other than the intended one. Each click should affect only the device whose matrix line matches the button. The refusal warning should appear only for that device, and at most once.

Every handler in this file walks the detected devices and takes `Device d = DetectedDevice.Device` for each. In one group of handlers, a successful match calls `_SynPage.mod.ipc.SendDeviceValue(d.MatrixLine, nCommand)` and then `break`s. Any device that fails that first test falls into a bare `else`, which shows the synLang 6003 warning owned by `ParentForm` with message 0 as the caption. The comments already say the scan continues after the warning, so one click can produce the box repeatedly. The box is modal, so the user has to dismiss it again and again for devices the button has nothing to do with.

The other group opens with `if (d.Notificable)` and only then compares `_SynPage.synoptic.PasswordLevel` against `d.PassLevel`. The only filter there is Notificable, so any notificable device in the scan can receive the command or trigger the refusal. Nothing ties the action to the button that was pressed. The button's `Tag` carries the matrix line it represents. The root cause in both groups is that this identity is never compared with `d.MatrixLine`.

I want the smallest change that keeps the existing control flow. In the Notificable-first handlers, I will join the matrix-line comparison onto the outer condition with `&&`. A device that is not the target is then skipped entirely, with no command and no warning. In the if/else handlers, I will turn the bare `else` into `else if (d.MatrixLine == Convert.ToInt32(btnForcing.Tag))`, so the warning fires only for the target device. I am not rewriting the loops into a single lookup by matrix line. That would be cleaner, but it touches every handler's structure, and the permission and notification logic is repeated slightly differently in each one. Keeping the per-device scan keeps the change reviewable across all of them.

I can't confirm that the first branch of the if/else handlers already limits the send to the target device, because I only see its body, not its condition. I need to read those conditions. If they don't filter on the tag, the send side still reaches a wrong device, and the same comparison belongs there too.

The conversion has edge cases. `Convert.ToInt32` on a null `Tag` returns 0, which could match a device on line 0 by accident. A non-numeric tag throws a format exception inside the click handler. I should check how `btnForcing.Tag` is assigned. In the `&&` form, the conversion only runs for notificable devices. In the `else if` form, it runs whenever the first branch fails. Converting once before the loop would be tidier, but repeating it per device does not change the result.

Tests should use several detected devices, some with a higher `PassLevel` than the current user, and a button tagged with one device's matrix line. With enough rights, exactly one `SendDeviceValue` call should happen, carrying the tagged line. With too little rights, exactly one warning should appear, and none for unrelated devices. A non-notificable target should get no command from the function-key handlers. The tests should also cover the case where the tagged line matches no detected device, which should produce neither a command nor a warning.